The watchlist's row list rebuilds itself from scratch whenever the symbol repository changes. Every row is disposed and recreated, and the collection the view binds to is changed on whatever thread the repository raises on. Rows for symbols that remain in the list should be kept. The rows should follow the watchlist's sort order. The bound list should change only on the UI thread, so views stay stable and quote subscriptions aren't churned.

Right now `Refresh` in `WatchlistSymbolListViewModel` disposes every item in `Items`, clears it, and adds a new `WatchlistSymbolViewModel` for each repository wrapper. It does all of this on the thread that raised `Items.Changed` or `SymbolsOrderChanged`, which is probably the main thread. That tears down rows for symbols that never left. It also ignores `SortOrder` and mutates a view-bound collection off the UI thread. I'll keep a private list of live rows and reuse any row whose `Wrapper` is still present. I'll order by `WatchlistSymbolItem.SortOrder`, dispose only the rows that are gone, and then post the clear-and-fill of `Items` through a UI dispatcher. Row bookkeeping and disposal stay on the raising thread, where the domain lives. `Dispose` then walks the private list rather than `Items`, because `Items` may lag behind.

`WatchlistRowServices` needs the main and UI dispatchers injected. The existing constructor calls, such as those in the tab and duplicate view-model tests, have to pass them, and the unit tests can use fakes that run each action at once. The market-data integration test needs a real UI dispatcher alongside `_main`, and it has to be disposed too. Because `Items` now fills asynchronously, that test must wait until `list.Items.Count == 4` before it checks that no symbol is subscribed yet.